Sprites decoded by RospriteDecoder come out wrong. In 4bpp, 2bpp and 1bpp images the pixels in each byte appear in reverse order, so images look scrambled or mirrored in small groups. The 1bpp masks and the wide (new-format) masks put transparency in the wrong columns. Palette colours also have red and blue swapped. RISC OS sprites store the leftmost pixel in the least significant bits and use a palette format with red in the low bits. Decoded bitmaps should match the sprite as RISC OS shows it, with correct pixel order, mask alignment and colours.

The low-bpp pixel loop reads the source byte s0 starting from its most significant bits. For 4bpp it emits the high nibble first. For 2bpp and 1bpp the shift loop counts down from 6 or 7 to 0. That is the big-endian pixel convention. RISC OS sprites pack pixels little-endian within each byte and word, so the first pixel sits in bit 0 and pixels within each byte come out reversed. The same mistake shows up in both mask paths. The wide-mask path computes shiftInWord as 32 - (pixelNumInWord + 1) * maskbpp, which counts from the top of the dword. The 1bpp mask path shifts by 7 - pixelNumInByte. Those two shifts need to become pixelNumInWord * maskbpp and pixelNumInByte.

I'll make the fix in the shift math and leave the loops' bounds checks and xInFile handling alone. For 4bpp I swap the two guarded blocks so the low nibble goes first. For 2bpp and 1bpp the loops run upward from shift 0 in steps of 2 and 1. The xInFile >= width guard stays in place, so trailing pad pixels in the last byte of a row are still skipped. With the new order, those pads are now the high bits, which is where RISC OS leaves them. I could reverse the bytes before decoding instead, but that adds a step and obscures the format, so I'll keep the bit positions explicit.

Bgr555ToRgb currently treats the low five bits as blue and bits 10 to 14 as red. RISC OS 16bpp colour puts red in the low field, so R and B trade places. I'll leave the function's name alone here. It's misleading now, and renaming it would touch its callers, which I'd want to check first. The 8bpp and deeper paths, and the palette loading, probably need a separate look for the same byte-order assumption. The other parts of the file don't carry the same reversed shifts that I can see.

Tests should decode tiny sprites with known patterns. A 1bpp row with byte value 1 should give pixel 0 set and pixels 1 to 7 clear. A 4bpp byte 0x21 should give colour 1 and then colour 2. A 2bpp byte 0b11100100 should give indices 0, 1, 2, 3 in that order. An odd width should check that the row stops at width. A 16bpp value 0x001F should come out pure red. Mask tests should set a single low bit and check that only x = 0 is opaque, in both the 1bpp and wide mask paths.